Withered plants and corpses both linger for a while, give back their nutrients as items, and then disappear. Today the withered plant keeps its own full copy of that logic: the constructor that copies the parent's position, size, sprite and animation, the timed nutrient drop, and the list removal. Any fix or tuning to corpse decay has to be repeated by hand, and the two already differ in small ways. Withered plants should decay through the same behaviour as corpses, while still remembering which plant they came from and leaving the correct unit list when they go.

CUnitKare derives from CUnitBase and does everything itself. Its constructor copies position, anim state, destination size, unit ID, sprite and size from the parent. It stores the parent's real kind in miUnitKind2, or passes miUnitKind2 through when the parent is already KARE, since Hana and NGK turn themselves into kind 50. Its Update waits until miAliveCount passes 300, drops blue (S) then red (N) CUnitYoubun items using the miYouBunS_DropAmt and miYouBunN_DropAmt values from CharPara, removes itself from mpKareListRef and destroys itself. This is the same lifecycle CUnitShitai already has, so I want CUnitKare to derive from CUnitShitai and keep only the kind bookkeeping.

The catch is that CUnitShitai's Update removes itself from mpShitaiListRef by name. Inherited as is, a withered plant would never leave the kare list. So the corpse should remove itself through CUtil.mpKindListLookup indexed by miUnitKind. Since CUnitKare sets miUnitKind to KARE after the base constructor runs, that resolves to the right list for both. Hana's death path gets the same treatment and removes itself through the lookup by miUnitKind2. That lookup still needs a look to confirm it maps every kind involved to the correct list. I prefer this to adding a virtual "my list" hook or keeping a second decay loop, because the kind is already the natural key.

Behaviour may shift and needs checking. The corpse's timeout and drop rules replace the 300-tick threshold and S/N-only drops here, and the corpse also adds a plain "futsu" item. I also need to confirm that the CUnitShitai constructor copies the same parent fields and has no side effects that depend on miUnitKind before I overwrite it. Animation now comes from the base class. A test should check that a withered plant keeps its original kind in miUnitKind2, drops the expected items, and is gone from the kare list, not the corpse list, after decaying.